The movie-object code that clips a circle against the parent's left/right or top/bottom edge no longer builds. Its calls to PrideVex.BBUtils.FindLineCircleIntersections pass the two result points the old way, but the helper now returns them as outputs. The calls need to match the current signature so the editor controls compile again, with the edge-point selection behaving as before.

Both edge cases, where a point lies outside the parent horizontally or vertically, build a line along the edge (x is 0 or parentSize.Width, y is 0 or parentSize.Height) spanning twice the radius around renderOrigin. They then ask FindLineCircleIntersections for the two crossing points, and the code that follows picks one depending on whether the coordinate is below zero. The helper in PrideVex.BBUtils probably now declares its point results as out parameters, so passing them by ref is a compile error. I will switch both call sites to out and keep the arguments and the choice logic unchanged. Changing the helper back to ref is not the way to go, since other callers likely rely on the out form.

The local initialisations of p1 and p2 are no longer strictly needed, but they are harmless. I will leave them in to keep the change minimal. The helper's return value, which may signal zero intersections when the line misses the circle, is still ignored here, as it was before. Elsewhere in the project, stale using BBUtils and FBSettings directives are being dropped, so other callers of this helper still need a look. A test should confirm that a circle crossing each of the four edges yields the same selected points as before.